When free spins end in Vegas Hits, the base reel plate fades back in, but the free spin reel plates fade in too instead of going away. Both plate sets end up visible over the base game. The free spin plates should fade out as the base plate returns.

This block runs when pSprites_FSReelPlate is non-null, apparently on the exit from free spins. It queues a fade of fTime from 0 to 1 on spriteReelPlate, which is right: the base plate comes back. But it also queues the same 0 to 1 fade on spriteFreeSpinReelPlate and on every entry in pSprites_FSReelPlate. The comment says this copies the entry fade, and that is the bug. On exit the free spin plates should go from fully shown to hidden, not appear again.

The fix is to reverse the fade on those sprites to 1 to 0, keeping the same fTime and trailing argument. That way the base plate fades in while the free spin plates fade out over the same time. I'll update the comment to match. I'm keeping the loop and the null guard as they are, rather than hiding the sprites instantly. The matching entry path probably does the 0 to 1 fade already, which I still need to check. A test should confirm that after exit spriteReelPlate ends at alpha 1, and that spriteFreeSpinReelPlate and every pSprites_FSReelPlate element end at 0.